In StartOneTouchAction, the local variable that holds the one-touch settings is named `timeout`. That name is misleading: the object supplies the app key modes and preset names, not a timeout. Anyone reading the switch over the starting mode could easily think a timeout value is involved. The variable should have a name that says what it holds, and the one-touch behaviour must stay exactly as it is.

StartOneTouchAction reads BusinessEngine.Instance.ScanOperations.OneTouchSettings into a local called `timeout`. It then switches on `startingMode`. For OneTouchPrint, OneTouchScan and OneTouchEmail it passes AppKey1, AppKey2 or AppKey3's Mode.Value and PresetName.Value to HandleOneTouch, together with `oneTouchScannerId`. OneTouchStart ignores the settings and always scans with an empty preset. Nothing in this method uses the object as a timeout, so the name probably comes from a copy-paste. It makes the key-to-mode mapping harder to read than it should be.

I'll rename the local to `oneTouchSettings` so it matches the property it comes from, and update its six uses in the switch. I don't want to go further, for example pulling the key mapping into a helper or dropping the local for repeated property access. Calling OneTouchSettings again in each case could change how often the engine is hit, and this is meant only as a readability fix. The variable is local, so no other code is affected. There is no behaviour change to test; a compile and the existing one-touch checks for each starting mode should confirm the same modes and presets still reach HandleOneTouch.